The Ash Summit boss skills send their visual events to clients through AshSkillCommon.Evt using raw integers: 104, 108, 109 and 180 in the fire tide skill, plus others in the spiral, fracture, heat and path-hint skills. Nothing ties these numbers to their meaning or to the client code that decodes them. A typo or a clash goes unnoticed, and finding where one event is sent means searching for bare numbers. I want every event code in these skills to be referred to by a meaningful shared name, with no change to the values sent or to behaviour.

Right now the tide coroutine sends 104 at cast start with the seed and the warning time. It sends 108 for each wave as it launches, with the running wave index as the payload. On every hit it sends 180 with the packed player id and the burn seconds. At the end it sends 109, with 0 for a normal finish, and the finally block sends 109 with 1 when ended is still false. The only place these meanings live is comments and whatever client handler switches on the same numbers. The spiral, fracture, heat and path-hint skills have the same problem with their own codes.

I'll put the codes in AshSummit, since that class already holds the banner strings these skills use, such as AshSummit.BannerTide. The names are EvTideStart, EvTideWave, EvTideEnd and EvBurnBlue, plus the matching ones for the other skills. I'm not adding a per-skill constants class or an enum. Evt's parameter type would have to change if I used an enum, and keeping one table in AshSummit lets a reader check the whole code space for collisions in one place. The two end calls, the normal one and the interrupted one, must both use EvTideEnd, because only the float argument tells them apart. The comment in finally still mentions "109 with 0" and "109 with 1". That stays true as long as EvTideEnd equals 109, but it will go stale if the number ever moves.

The values must stay exactly the same. Clients running older code still decode the raw numbers, and the receiving handler probably switches on literals too. I need to check that handler and point it at the same constants so both sides share one source. Payloads and argument order don't change. In particular, launched++ stays inside the wave call and PackId stays in the burn call.

A test should assert that each AshSummit event constant equals its old literal (104, 108, 109, 180, and the others used across the sibling skills) and that all of them are distinct. A run-through of the tide skill, both completed and interrupted, should still emit the start, wave, burn and end events with the same codes and flags as before.